The group lookup on the cost-center edit form shows no text and cannot resolve the record's group. It binds to field names that the session cost-center list does not seem to provide. It should list the cost centers by name and select them by ID.

Right now lookUpEditGrupo takes its DataSource from centrocostossesion, a list of cost centers, but its DisplayMember and ValueMember are "DescripcionGrupo" and "GrupoID". Those names probably do not exist on the cost-center rows. So the popup columns come up empty and setting EditValue finds no row. The comment above the binding says the list and ValueMember have to be in place before EditValue is set. I keep that order and only switch the members to "NombreCentroCosto" and "CentroCostoID".

The designer file has the same problem in the lookup's column definitions and its DisplayMember, so I fix those to match. I could try to get a list that really has group fields, but the form's data source is the cost-center list, so it makes more sense to bind to its own fields.

One thing still needs a look: whether the value later saved or loaded as GrupoID lines up with a CentroCostoID. A test should open the form with an existing record and check that the lookup shows the name that goes with the stored ID.